Two patient-update bugs need fixing. When a renamed patient's folder name is already taken, the numbered fallback folder gets a mangled name. Edits to files already stored on a patient, such as a changed description, are silently lost on update. Both should work correctly.

When the target profile folder already exists, the loop builds the next candidate by appending "_{i}" to the whole current path. That puts the number after the closing parenthesis, giving something like "Anne Smith (01_02_1980)_1". It also stacks suffixes across iterations, so the next try ends in "_1_2". I'll rebuild each candidate from scratch with GetProfilePath(GenerateProfileFolderName(firstName, lastName, ...)), passing extension plus "_{i}". The number then lands inside the folder name, and every try starts from the clean base. The test should rename one of two same-named patients into a taken name, expect "Anne Smith (01_02_1980_1)", and check that the folder exists.

For files, the loop handles files not yet in the database by adding them to entity.Files. Existing files carrying the caller's changes get no branch at all, so EF probably treats them as unchanged and drops the edits. In that case I'll set db.Entry(fileInDb).State to Modified rather than copying fields one by one. That saves the whole entity as the caller sent it. The test should change a file's Description before UpdatePatient and assert it after reloading.